When a logger's engineering unit is imported, the saved unit should still be matched to the one being imported even if the description differs or the label is in a different case. A different gain should still mean the units are not the same. This keeps users' saved conversions from being dropped on import.

Only this test file changes, so I am pinning down how `EngineeringUnit.IsSimilar` behaves rather than changing it. The saved unit is built on `TemperatureC.Instance` with `false`, description "Tank level", label "gal" and gain 2. The candidate it is compared with has the same base, description "Tank" and label "GAL", and it should count as similar. I infer the matching rule from this: description does not matter, and the label is compared without regard to case. I still need to check `IsSimilar` to confirm it really works that way, because the test will fail if it does not.

For the negative case I keep everything else the same and change only the gain from 2 to 3. That shows the conversion numbers still matter. I am not going to claim anything about offsets or other fields in this test. Having one positive and one negative assertion makes it clear which differences are allowed and which are not.